Setting the zoom factor programmatically does not clear the current zoom state. If the control was in a fit or other non-normal mode, it stays there and keeps overriding the requested factor, so the explicit zoom seems to be ignored. An explicit zoom should put the control back into normal zooming.

When the control is the scroll owner, the zoom setter validates the value with ValidateZoomFactor. If the new value is not close to scrollInfoState.RequestedZoomFactor, it stores it and calls InvalidateMeasure, because the extent is recomputed from the zoom during measure. It never touches scrollInfoState.State. So if the state is something other than ZoomState.Normal, probably a fit-style mode, the next measure likely derives the effective zoom from that mode and not from the requested factor. The caller's explicit value is then lost.

My fix is to set State to ZoomState.Normal inside the same branch that stores the new factor, before measure is invalidated, so one measure pass sees a consistent request. I keep it inside the changed-value check. That means setting the same factor again does not reset the mode, which matches the existing no-op behaviour for equal values. The offsets stay as they are, and I will update the comment to say the state changes too. A test should put the control in a non-normal zoom state, set a different zoom factor, and check that the state is Normal and the applied zoom equals the request. It should also check that setting an equal factor changes nothing.